The "Ventes de produits finis" figure for year N takes in every 711 account, including accounts from 7118 up. Those accounts should not count toward finished-goods sales, so the total comes out too high. The sum should cover only the 711 accounts below 7118.

Today the year-N sum runs DataTable.Compute over solde with a string range on compte from '71100000' to '71199999'. Because the codes are compared as strings, that range catches every eight-digit 711 account, 7118 and 7119 included. The fix is to pull the upper bound down to '71179999'. That keeps 71100000 through 71179999, for example 71150000, and drops everything from 71180000 up. I keep the string-range form because the nearby comment explains it and the same pattern probably appears on the other lines. The comment needs the same update so the example no longer says every 711 account is caught.

The range still only holds for eight-digit codes, so a code of any other length could fall in or out wrongly. If no row matches, Compute returns DBNull, and the caller reads that as 0. I still need to check whether Ventes_produits_finis_n1 or other lines use the old 71199999 bound and should change the same way. A test should show that 71170000 is counted, 71180000 and 71190000 are not, and an empty result gives 0.